When a complex property with a non-null property list is transferred, its own property is never closed. After the children are sent the closing check is always skipped, so the output stays unbalanced. The property should close as it was opened, including when the list is empty.

In this TransferData, when hasProperties is non-null I set ts.nestingProperty to 0 so each child opens and closes its own property. After the loop I then force it to -1. The comment says this is meant to keep the PropertyEnd check from firing, but the effect is that the check never fires for this entity whenever the list exists. So whatever state the caller had, even 0 meaning this entity owns an open property, is lost, and PropertyEnd is never called for it.

The fix is to save the caller's nestingProperty before zeroing it and restore that value after the loop. The existing check then decides exactly as it would have without the children. A hard-coded value of either 0 or -1 would be wrong for one kind of caller. A test should cover outer nesting values of 0 and non-zero, with populated and empty lists. It should check that PropertyEnd is called once only when the outer value is 0, and that children still end their own properties.